The protocol code only needs four things from whatever holds a waiting request: the wait-command lock, the waiting command, the device address and the halt flag. Today it can only reach those on a gauge as a concrete GaugeBase, so it cannot treat a gauge and its own CIU commands the same way. A gauge should be usable through that common request contract, with its existing behaviour unchanged.

GaugeBase already exposes everything a request holder needs. mRWLockWaitCommand creates its ReaderWriterLock lazily on first read. mWaitCommandQueue wraps _waitCommand. mAddress returns mData.fGaugeAddress. mHalt backs onto _Halt and already implements IThreadSoldier.mHalt. None of these members is bound to IProtocolRequest, though, so protocol code that wants to hold "a gauge or itself" still has to know the concrete class. The fix is to declare GaugeBase as implementing IProtocolRequest and add Implements clauses to the four existing members. mHalt picks up a second interface in the same clause, so one backing field serves both the thread-stop role and the request role. I prefer this to a wrapper or adapter: those would duplicate the lock and the halt state, and the shared lock is the whole point.

I still need to check the class header gets the Implements IProtocolRequest line. I also need to check that ProtocolBase, or whatever holds CIU commands, implements the same members. A test should confirm that, through the interface, a gauge returns the same lock instance on repeated reads, reports mData.fGaugeAddress, and shares mHalt with IThreadSoldier.mHalt.